The summon level table config loads only once per process. The database reference is static, so only the first instance fetches. Any later instance keeps an empty table and never reports ready. The fetch result is also handled off the Unity main thread, and so is the UI refresh callback, which is unsafe for Unity UI. A failed or cancelled read is not reported clearly. The callback also fires before isReady() turns true. Each instance should load its own data, report failures, and notify on the main thread once it is actually ready.

The reference `EExisterSummonLevelTableConfig_DatabaseReference` is static. Today the constructor's null check passes only for the first instance. Every later instance skips the fetch, leaves its table empty, and never sets `isReceived`. The comment on the field already says as much. The fix is to make the reference an instance field. Then each instance takes the null branch and starts its own `GetValueAsync`. I could keep the static reference and share one loaded table across instances instead. But the table is an instance member, and callers likely expect each object to become ready, so per-instance loading is the smaller and more predictable change.

The continuation uses `ContinueWith`, so the parsing and `updatePlayActionUI` run on a thread-pool thread. I'll switch to `ContinueWithOnMainThread` from `Firebase.Extensions`, which means adding that using directive. The comment must also change to say the callback runs on the main thread. Today the handler goes straight to `task.Result`. On a faulted or cancelled task that rethrows instead of landing in the existing null-result log. So I'll check `IsFaulted || IsCanceled` first, log `task.Exception`, and return, leaving the instance not ready. I also move `isReceived = true` ahead of the callback, so a callback that polls `isReady()` sees true.

The sibling configs share the same static-reference and thread pattern, so they get the same treatment for consistency. The class summary changes from "per process" to "per instance". A test should construct two instances and check that both become ready, that `isReady()` is true inside the callback, and that a failed read logs and stays not ready without throwing.